The XML doc comments on the service interfaces in SabioAPI.Interfaces, IConfiguracionIAService among them, carry internal ticket tags such as "TIT#47", "TIT#61", "TIT#133" and "TIT#136 hecho 4". These tags mean nothing to someone reading IntelliSense or the generated docs. They tie the API description to a tracker and clutter the first sentence of each summary. The tags should go from these summaries so each comment describes only what the method does. The Spanish wording, capitalisation and technical content should otherwise stay as they are.

The IConfiguracionIAService interface describes itself as the "Servicio de IA de Configuración del Sistema (TIT#47)". Several of its Proponer methods open their summaries with a ticket prefix. ProponerCasoUsoAsync, ProponerBajaRamaAsync and ProponerRamaAsync start with "TIT#61 —". ProponerParametroAsync starts with "TIT#133:". ProponerOtorgarGrupoAsync starts with "TIT#136 hecho 4 —" and the web-visibility method with "TIT#136 hecho 5 —". These prefixes are development-history notes written into the public contract. They record why a method was added, not what it does. Anyone reading the summary has to skip past an opaque reference before reaching the description.

The fix is to delete the tag and its separator (dash, colon, or the "hecho N" qualifier). Where the sentence then starts mid-phrase, I capitalise the first remaining word: "propone" becomes "Propone", "el grupo" becomes "El grupo", "visibilidad" becomes "Visibilidad". In the class-level summary the parenthesised "(TIT#47)" goes, and the sentence reads "Configuración del Sistema: búsqueda por el texto crudo…". Everything else stays word for word. That includes the references to RegistroConfiguracion, tiposcasouso, the SP 9706 note and the session-user remark, because those describe real behaviour.

One edge case needs care. Some summaries cite a ticket as a cross-reference rather than as a label. In IComprobantesIAService, "Sigue el patrón de TIT#47" points at this configuration service. Deleting the tag there would leave a dangling "Sigue el patrón de", so that one should name IConfiguracionIAService instead. Other mid-sentence mentions, like "(TIT#70: …)" or "borrador TIT#62/#67/#68", need the same judgement: drop them when the sentence still reads cleanly, reword when it would not. I am not renaming anything or touching signatures. Method names, parameters and return types stay the same, so callers and implementations are unaffected.

The same cleanup applies across the other interfaces in this namespace. IComprobantesIAService, ICasosUsoAdminService, ICajasAdminService, IComprobantesBorradoCascadaService, the buscador and consulta services, and IConsultaComprobantesAccionesService all carry "TIT#n" tags in their summaries. They should be cleaned the same way so no interface keeps the convention. The implementing classes and any remarks blocks probably carry similar tags and still need a look, but this task is scoped to the interface documentation.

There is no runtime behaviour to test, since only comments change. A useful check is that the project still builds without new XML-doc warnings and that a search of the interfaces directory for "TIT#" returns nothing. A reviewer should also confirm that every edited summary still begins with a capitalised, grammatical Spanish sentence, and that the rewritten cross-reference in IComprobantesIAService names the right interface.